Two problems affect the road's traffic spawner. First, one of the vehicle types never appears: the dark sports car is set up as a possible spawn in every lane, but it never shows up, so players only ever see five kinds of car. Second, cars spawned in the fifth lane take their orientation from the fourth lane. If the lanes are angled differently, those cars sit crooked in their lane.

What I want: every configured vehicle type can appear in every lane, and each spawned car matches the rotation of the lane it is placed in.

Each lane branch of the spawner does the same steps. It picks a `trafficnumber` with `Random.Range(1,6)`, builds a position from that lane's x and y and the bike's z plus `distance`, and then switches on cases 1 through 6. Each case instantiates `traffic[0]` through `traffic[5]`. The integer overload of `Random.Range` excludes its upper bound, so the call only yields 1 to 5. Case 6, which is `traffic[5]` (the sportsdark entry), is unreachable in all five lanes. That explains why one kind of car never appears. The fix is to raise the exclusive bound to 7 in each branch, so the draw covers exactly the six cases the switch handles.

The second fault is only in the lane 5 branch. Its position is built correctly from `lane5`, but all six `Instantiate` calls pass `lane4.transform.rotation`. This looks like a copy-paste slip from the branch above. It is invisible while all the lanes share one rotation, which is probably why it went unnoticed. Each call should use `lane5.transform.rotation`.

I could fold the five near-identical branches into one path: an array of lanes plus `Random.Range(0, traffic.Length)` to index `traffic` directly. The duplication is what produced both bugs, so that would be cleaner. It would also change behaviour if `traffic` holds more or fewer than six prefabs. Right now the switch pins the choice to indices 0–5. A bound derived from `traffic.Length` would reach any extra prefabs and would stay in range if there were fewer. I'd rather keep this fix narrow and match the switch as written. Folding the branches can come later.

The edge cases are at the bounds. With 7 as the exclusive maximum, the draw never yields 0 or 7, so the default path through the switch stays unused. `traffic[5]` must actually be assigned in the inspector. If it is missing, spawning the sixth kind will fail, so the scene setup needs a check. The other four lanes already pair their own position with their own rotation, and I'm not touching that.

The road test should pin down both behaviours. It should give each lane a distinct rotation, for example a different yaw per lane, so that a wrong-lane rotation is detectable. For every newly spawned car, it should find the lane whose x matches the car's x. It should then assert that the car's y and rotation equal that lane's, and that its z is the player's z plus `distance`. Two spawns are too few to show the sixth kind appearing. The test should run many spawn cycles, track which cars it has already checked so each iteration inspects only the new one, and at the end assert that six distinct vehicle names were seen.